The services tests each carry their own copies of small helpers: reading the saved prefs, capturing what one action prints, playing a round to game over, checking whether an effect clip is sounding. Other test classes keep near-identical copies, and they have started to drift apart in timing and in how the score is set. Many assertions also hardcode store URLs, email addresses and Game Center ids, so they break whenever configuration changes. I want these tests to use the shared test fixture, to check against the game's own defined ids, and to drop cases that add nothing.

Today this test class defines Prefs, Printed, EffectPlaying and PlayRound privately. PlayRound taps play, waits 1, runs any extra commands, adds the given score, then presses the debug key D and waits 3. Some callers pass "key space", "wait 2" to clear a stage first. Others add "wait 1" afterwards to reach the interstitial. The result-screen tests have their own GameOver, and the gameplay tests keep reflection helpers for fields, so the same ideas exist in three forms. The shared Game fixture is getting Prefs, Printed, GameOver(score, stages, wait), Sounding, Field and Set. Each class should call those and delete its own copies.

Moving to the shared GameOver changes behaviour in small ways. It waits 0.5 instead of 1 before acting. Each stage is a key space followed by a 0.2 wait. It adds score minus the current Score rather than the raw score, so the round ends on exactly the requested score even after stages awarded points. Callers that cleared a stage become GameOver(n, 1). The recorder test, which waited one extra second for the interstitial, passes wait: 4. The result is still the printed output, so the assertions keep their shape.

EffectPlaying looked only at the sources named "effect 1" to "effect 4". Sounding scans every AudioSource in the scene. For the "toggle" and "start_game" clips that should give the same answer, since the ambient source plays music, not those clips. It also stops the tests from depending on how many effect channels exist. The Google Play authenticate test uses Printed on the fixture and no longer asserts the platform type. The same-instance check already covers what matters there.

For the hardcoded values, I'll build expectations from Defined.facebookIPhoneUrl, Defined.twitterIPhoneUrl and Defined.twitterWebUrl, and from GameIds.ID_GameCenter (LeaderboardId, ForSpecificScore, IncPlayTimeCount, ForScore, DejaVu). For the iOS mail line I'll match a pattern of address and quoted subject instead of literal strings. The Android mailto check keeps only the "url: mailto:" prefix plus the device, OS and version body. The body is what the game composes, and the address is configuration. I keep the literal GPGS ids in the Google Play test for now, because those are the placeholder names the example prints.

Some cases go. The Android row of the Game Center high-score theory only checked that nothing loads and no score is reported when not signed in, so the theory becomes iOS-only with the held score as its parameter. The "1.2.3" version case repeats what the push-init test already asserts (version tag 10203), so the version test becomes a single fact about a missing build part giving 10199. The skin-gained achievement test doesn't belong with services; whether it is covered elsewhere still needs a look. The quit test calls RunProcess with the simpler signature, because NewDataFolder is now private to the fixture. The unused System and System.IO imports go as well.

Afterwards the tests should still pin down the same behaviour. Settings toggles save to prefs and are read back after a restart. The interstitial is withheld while recording and shown on the next game over. The leaderboard and achievement posts match the round's score and counts. The session stop is the last analytics line. Restart must keep the data folder, and Dispose must delete it, so the restart-based tests here are the ones to watch.